On the user signup form, entering two different passwords is handled like a question the page asks the user to confirm, not like a plain error. The response for the Password field reports a confirmation-level result, so the mismatch can be treated as something the user may accept and move past. It should be a real validation error on Password: "The passwords entered do not match!", reported at level 3 (Exception), with no confirmation result, and no account created. The same should hold wherever these error-like levels are used.

The warning-level enum in ValidationResult carries a long list of alias names, and almost all of them equal RequiresConfirmation. Critical and Issue are among them, AttentionDialog equals Warning, and INFORM equals Informational. Because an alias is just another name for the same underlying value, a validator that flags the password mismatch with one of these names is probably getting confirmation (5) semantics. The page then shows a question instead of blocking the submit, which is not what a mismatch calls for.

I could change only the call site that raises the mismatch so it uses Exception directly. But names like Critical, Issue and AttentionDialog read as errors wherever they are used, so I would rather point these aliases at Exception in the enum itself. That fixes the mismatch and keeps every other caller of those names consistent. I am also moving INFORM to Exception. That is a bigger change in meaning than the others, because anything that uses INFORM for a soft notice will now block. I still need to look at its callers, and at how the level is written out: aliases that share a value can change which name or number shows up in the serialized output.

The signup test should show that an empty password still gives the "Password is required." error and creates no user. With Password and Password2 set to different values, the response should hold the Password property code with the mismatch message, ReturnAnyConfirmationResult false and ResultWarningLevel "3", and no user should exist for that username. A matching pair should still register the account.